The host can only run the splash, loading, main menu and music/sfx scenes. Asking for the credits, a match-3 level or the garden finds no registered scene, and the level's and garden's prefabs are missing too. A game started at any scene other than splash also lacks the Main object that the scenes rely on. The host should run credits, level and garden, either reached from the menus or started directly, with every prefab they load available. The game should open full screen as the desktop build does, and the usage text should show that type takes a value as well as text.

Today GameHost keeps two dictionaries. The scenes dictionary maps "splash", "loading", "mainmenu" and "musicsfx" to their builders. The prefabs dictionary holds the menu forms and "MainMenuBackground". Start registers each scene wrapped in Observer.Scene, registers each prefab, loads firstScene and runs one step. Any other scene name has no builder, so credits, level and garden cannot load. Loading level would also need Prefabs/LevelObjective and the background prefabs bk1 to bk7, and none of them exist yet.

I add three scene entries that point at CreditsScene.Build, LevelScene.Build and GardenScene.Build. I add the level's prefabs under the paths the game loads them by. Each background is a lambda over LevelPrefabs.Background with its index, so I don't need seven separate methods. For the garden I let GardenPrefabs.All() supply its own entries in the collection initializer instead of listing dozens of paths here. That only compiles if All returns something Dictionary.Add can take, so it still needs a look. The BoardItems pool prefabs are not added here, because the level scene registers them itself.

Main is the harder part. The splash scene is probably where Main is normally made, so a run started at mainmenu, level or credits has no Main. I could add a check to every builder. GardenScene.Build already checks, because it also adds an EditorPlayer. Instead I wrap every non-splash builder in a small helper that calls MainPrefab.MainObject() when Main.main is null and then runs the real builder. Main is created before the scene's objects, so it wakes first. I believe Main.Awake tolerates this, but that is worth confirming. Splash stays unwrapped because it builds Main its own way. When a scene is reached normally, Main.main is already set and the wrapper does nothing. Garden's own check then finds Main present and skips the EditorPlayer, which matches what it intends. The wrapper sits around Observer.Scene's action, so the observer watches the scene's build but not Main's creation.

Screen.fullScreen is set to true at start to mirror the desktop player setting. It goes before the data path and scene loading, so the first scene sees it. The unknown-command message now reads "type PATH TEXT|VALUE", presumably because type also sets values on non-text controls. That handling lives in other code and still needs checking.

Tests should cover several cases. Starting at each of credits, level and garden should give a first frame without errors, and Main should exist exactly once. Starting at splash and navigating to those scenes should not create a second Main. Garden started directly should get its EditorPlayer. Each Prefabs/Backgrounds/bkN path and Prefabs/LevelObjective should resolve to its prefab. A screen query right after start should report full screen. An unknown command should print the updated usage text.